The batch receive form loads a purchase document's lines and vendor by building its own adapter, connection and command by hand, with manual open and close. Other forms do the same for their one-off lookups. This repeated plumbing is noisy and easy to get wrong. The loading should be short and consistent with the rest of the purchasing code, and behave the same way. The per-line receive routine also returns a success flag that nothing uses, which suggests a contract that does not exist. Its failures are already reported to the user, so it should not pretend to return a result.

Right now the form's load code makes a SqlDataAdapter to fill dtItems from POItems by PO_ID. It also makes a separate SqlConnection and SqlCommand to ExecuteScalar the VendorID from Purchase. A Finally closes that connection, and a Nothing result is turned into DBNull.Value. That is a dozen lines of connection handling for two single-parameter reads keyed by the same Guid. The fax cover and other forms are getting the same treatment. So I want to route both reads through GetTable, the shared helper that takes a connection string, a query with one @ID parameter and a Guid, and hands back a DataTable. The helper then owns the connection's lifetime, and this form no longer needs its own Finally.

The vendor lookup has to keep its old meaning. ExecuteScalar gave Nothing when no Purchase row matched, which became DBNull, and gave DBNull when the column itself was NULL. Reading the first row when Rows.Count is above zero, and using DBNull.Value otherwise, covers both cases. A NULL column comes straight through as DBNull. So the later IsDBNull(VendorID) check before Record_PartsCosts still works as before. Both reads stay inside the existing Try, and any failure still shows the "Batch Receive" message box.

One subtlety: dtItems is created as New DataTable("POItems") and then replaced by whatever table the helper returns. If the helper fails, the empty named table stays, as before. On success, though, the table name probably differs. I need to check that nothing later refers to the table by name. The code after loading drops completed lines and seeds the outstanding quantities, and it should only care about columns.

ReceiveLine is declared as a Function returning Boolean. Every failure path shows a message box and returns False, and the success path returns True after updating the row. As far as I can tell, no caller reads that value, so I will make it a Sub. Each Return False becomes Exit Sub, and the trailing Return True goes away. If some caller does test the result, the compiler will tell me. The important property is unchanged: the row's QtyReceived-related fields, Completed, Receiving and AcceptChanges are only touched after POReceiveItem, the movement record and the POItems update have all succeeded. An early exit must still leave the row untouched.

A test should load a document whose Purchase row has a NULL VendorID, and one with no Purchase row. In both cases VendorID should be DBNull and no parts-cost record should be written. A normal document should load exactly its own POItems lines. For ReceiveLine, a forced failure in the POItems update should leave Completed and Receiving as they were. A successful receive should mark the line complete once the running total reaches the ordered quantity.